The start-up splash screen does not show in the language the user has chosen: its text comes out in the default language. It should read in the selected UI language from the first moment the application opens, so the whole experience stays in one consistent language.

In StartForm's constructor, InitializeComponent runs first, and only afterwards do I store the open-file arguments in CMDOpenFileNames and do the work inside the try block. That later work is probably where the UI culture gets decided. Because the designer controls have already been built and their localized text resolved by then, the splash keeps whatever culture was current before the choice. The simplest fix is to move the InitializeComponent call to the end of the constructor, so it runs after the culture is set. The alternative is to keep the early call and then re-apply resources to every control. That duplicates designer work and is easy to get wrong. Anything in the constructor that touches controls before the new call point would now fail, so I need to check that the body before it only deals with arguments and settings.

Alongside this, I am changing the process test that checks the stored window size. It now uses 1001 by 751 instead of 777 by 555, in the arguments, the WindowWidth and WindowHeight registry assertions, and the MainForm size check. The new values are probably less likely to match a default or leftover size, so the test really proves that the size is stored and restored. The test should still expect the "FormInfo Buy" output, exit code 0 and WindowState 2.